When an item is dragged out of the furniture picker, listeners to the continue-drag event learn only the current pointer position. They cannot tell where the pointer was on the previous update, so they cannot work out movement or direction. The event should also report the previous position.

Today UIFurniturePicker pools a ContinueDragItem event and fills in target, Position (taken from evt.Position) and Item before sending it. The source event already carries DeltaPosition, but that value is dropped. A handler that needs to know how far the drag moved since the last update has to keep its own per-drag state, which can go stale between drags. I'll add an OldPosition property to ContinueDragItem and set it to evt.Position - evt.DeltaPosition at the one place the event is filled in. I considered passing the delta instead, but a previous position fits next to Position and spares each consumer the subtraction.

Because these events are pooled, OldPosition has to be set every time, just like Position. Otherwise a reused event could carry a value left over from an earlier drag. Whether the pool clears these properties on release still needs a look. A test should send a pointer move with a known position and delta, then check that OldPosition equals position minus delta and that Position is unchanged. Handlers of ContinueDragItem elsewhere probably need updating to read the new value.